Bug reports queued while offline can lose their log archives. The zip is deleted before the send even starts, so if the send fails, the report stays queued (or is dropped) without its logs and cannot be resent properly. A failed send should leave both the queued report and its archive in place for a later retry. Once a send is confirmed, the report and its archive should both be removed. Separately, the encrypted file written to disk should hold exactly the encrypted bytes, with no trailing padding after them.

Today, for bug reports, the resend loop reads the archive into memory with ZiptoByte and then deletes the file under the UnsentBugs folder before it calls DiagnosticHelper.Instance.SendBug. The completion callback then ignores the exception argument. Inside the lock it looks up the row by bugGuid, appends to the sent log, deletes the row and accepts changes whether or not the send worked. So a failure loses both the archive and the queue entry. I also see that the encrypted write uses encStream.GetBuffer(). That returns the whole internal MemoryStream buffer, unused capacity included, so the file probably gets trailing bytes after the real ciphertext. ToArray copies only the written length.

I am moving the archive deletion into the callback, after the success check, and returning early when exception is non-null so the row stays queued. I could keep deleting up front and rebuild the zip from memory on failure. That is more work and fragile. Deleting only on confirmation is simpler. Comment-only rows go through SendComments and probably use ZipLogFileName "NO" as a marker, so the callback deletes a file only when the name is not "NO". The file comment in the loop needs updating to match.

A test should pin down four things. A failed SendBug leaves both the row and the zip. A successful one removes both and writes the sent log entry. A comments row never attempts a file delete. The encrypted file's length equals the stream's Length. It is worth checking that an early return inside the lock does not skip any needed persistence of the queue.